Several comments in the JSON instruction serializer name union cases that do not exist, such as ComparePackedDouble, ShufflePackedDouble, CarrylessMultiply and SumAbsDiffBytes. They claim the written JSON names differ from the case names. In fact the cases are called Cmppd, Shufpd, Pclmulqdq and Mpsadbw, the same as the strings written. Anyone maintaining the reader or writer is led to think a name-mapping table must be kept in step when none is needed. The comments should describe the types as they are. No behaviour should change.

The encoder switches on the operation's tag and, for the cases that carry a literal, casts to the concrete case type (Cmppd at tag 8, Shufpd at 95, Pclmulqdq at 113, Mpsadbw at 125). It then emits an array whose first element is the mnemonic string. The code is correct. The comments around it are stale: they refer to longer descriptive case names and warn that the JSON name is "the mnemonic, not the case name". Since the case and the string are the same identifier, that warning is false and sends readers looking for a mapping that doesn't exist.

I could make the comments true by renaming the cases to the descriptive names. That would touch every constructor site and gain nothing, because the wire format already keys on the mnemonic. So I'll only fix the prose. At tag 8 the comment about the cast failing with InvalidCastException if tag numbering drifts is still useful, so I keep it and just correct the name to Cmppd. At 95 and 113 the comments exist only to make the false claim, so they go. At 125 I keep the still-accurate remark that "Psadbw" at tag 67 has no literal and stays a bare string, and drop the rest.

The same mistake probably appears elsewhere and should be fixed in the same pass. The decoder's Cmpb/Cmpw/Cmpl entries mention CompareBytes-style names. The memory-operand code says AbsoluteOperand where the case is K, and the expression encoder says IdExpr where it is Id. Because nothing executable changes, the main thing tests should pin down is that encoding followed by decoding gives back the same instruction. Adding another instruction form to the round-trip list would widen that coverage.